Several recovery tests need a byte array to sit behind a drive device path so the recovery engine can read from it. Today they get there by opening a raw volume over the bytes and disposing it straight away, only for the mapping side effect. They then hard-code the `\\.\T:` path in each candidate. This hides what the tests depend on and repeats the device path by hand. I want these tests to map the bytes and use the device path they get back, without opening a volume they never use. One list is also named "twice" but holds three entries, and the name should match.

In these tests the setup line is `using (Volumes.OpenBytes(...)) { }`. `OpenBytes` writes the content to a `bytes.vol` file in a new folder, maps it as drive `T` via `Map('T', path)`, and returns `RawVolume.Open` on the result. The returned volume is disposed immediately and never read from. What the tests actually need is the mapping, because they build `RecoveryCandidate` objects whose `VolumePath` is the literal `@"\\.\T:"`, and `NtfsRecoveryEngine.Recover` opens that path itself.

That pattern has two problems. First, it opens a volume handle purely for a side effect, which is confusing to read and adds an open that could fail for reasons unrelated to the test. Second, the device path is written out by hand in each test, separate from the letter passed to `Map` inside the helper. If the letter ever changed, the tests would silently point at the wrong device.

The fix is to split the helper into two steps. One step writes the bytes, maps them, and returns the device path string from `Map`, which probably has the form `\\.\` plus the letter plus a colon. `OpenBytes` stays, rebuilt on top of that step, so any caller that really wants an opened `RawVolume` keeps working unchanged. I considered just dropping the `using` and calling `OpenBytes` without disposing, but that leaks a handle and still hides the intent. Moving the literal into a shared constant would also work, but it still needs a separate mapping call. Returning the path from the mapping step ties the two together.

In the three tests here, namely `ExistingTargetGetsARecoveredName`, `CancelledRecoveryRemovesItsHalfWrittenFile` and `UnreadableClustersAreZeroFilledAndCountedPartial`, the setup becomes a call that captures the device string. Each `VolumePath`, either set directly or passed through `OnVolume`, then uses that string instead of the literal. While I'm in the first test, I'll rename `twice` to `threeTimes`, since the list holds the candidate three times and the test asserts three recoveries. Other tests elsewhere that use the same open-and-dispose idiom probably deserve the same treatment, so they still need a look.

The assertions stay exactly as they are, and that is the point: the behaviour under test does not change. The tests should still pin down three things. Repeated recovery of one candidate yields the original file plus `recovered-42-1` and `recovered-42-2` siblings. Cancelling inside the first copy leaves nothing behind and reports `Cancelled`. A run past the end of the 4 KiB volume counts as partial rather than recovered.